SysMenu is declared as an ordinary class in two places within TallaTor.Common, so the two declarations clash and the type cannot be built as one class. Both should form a single serializable menu type, with MenuName and MenuId stored in its serialized state.

Right now this SysMenu is a plain class, and another SysMenu in the same namespace carries [Serializable]. The two declarations collide. This one also keeps its own private menuName and menuId fields behind MenuName and MenuId. If I only mark both parts partial, the merged class gets two sets of storage. The serializable part's comment says its private fields, not the properties, make up the serialized form. So values set through these properties could miss the serialized state.

I'll make this declaration partial, drop menuName and menuId, and point the accessors at _name and _id. I still need to confirm that the other part declares those fields with matching string types. The accessors stay plain pass-throughs, so null or empty values are still not checked. A test should set MenuName and MenuId, run a serialize and deserialize round trip, and check both values come back.